Some names in the Risk.Mgmt page code are misleading or misspelled. A parameter called oCoFMulti actually holds a risk history. A local in the page-cleanup catch block carries the member-field prefix m_. These names confuse readers. Rename them to match what they hold and the usual conventions. Behaviour must not change.

CheckForDuplicate takes an IRiskHistory and walks its AssetGroups, returning false when an existing group's GroupKey matches AddingAssetGroupKey. The parameter name oCoFMulti says nothing about that, and it is unclear what the name once referred to. I'll rename it oRiskHistory, which matches the type and the naming used elsewhere for the same interface. In the cleanup catch block, m_sPageCleanupFail is a plain local holding the localized "PageCleanupFail" text. The m_ prefix suggests a field, so it becomes sPageCleanupFail.

These are purely local renames: a parameter and a local variable. No callers are affected, since C# callers here probably pass arguments positionally. It's still worth a quick search for any named-argument use of oCoFMulti. The same m_sPageCleanupFail pattern appears in a sibling page, along with other spelling fixes such as _ooperativeCollection there and DoesSuumaryGroupNameExist in another page, so I'm cleaning those up together. No logic changes. Existing behaviour (duplicate detection and the message box text) should be the same afterwards, and a build is the main check.